Learnt skills have no cool-down today. A player can cast the same skill over and over, and the HUD skill buttons never show that a skill is recovering. Each cast should start that skill's own cool-down, and the server should be the authority on it. The HUD button should show the recovery. A press while the skill is cooling down should be refused at the client with the tip "The skill is cooling down." A cast request that reaches the server anyway must not restart or extend the timer. Other skills must stay castable meanwhile.

Right now a cast of a learnt skill goes through with nothing remembered about when it may next be used. The client's cool-time manager, reached through UEGlobal.GetCoolTimeMan(), never gets a skill entry, so GetSkillCT returns nothing, and the CoolDown sprite under each MainSkill button never fills. The server has to own the timer, because a client-only check is easy to get around by sending UEGSC2SCastSkill directly. So the server role probably needs a per-slot record of when each cool-down ends. The test reads it as SkillCoolDownEnds indexed by slot. On a successful cast the server sends a SET_COOLDOWN carrying the skill id and its duration.

On the client, the SET_COOLDOWN handler feeds the cool-time manager. The HUD then drives the button's fillAmount from it, and the press path checks GetSkillCT before sending and shows the tip instead. A cast that arrives while the timer runs must leave the stored end time untouched, not reset it. Durations are per skill: 8000 for 31011 and 12000 for 31021. One skill's cool-down must never appear on another.

The test gives the role three skills, casts from Skill1, and waits for the entry and the mask. It checks MaxTime is 8000 and that 31021 has no entry. It then presses again and expects the tip. It sends a raw cast for 31011 to get past the client check, casts Skill2, waits for 31021's 12000 entry, and checks that the slot-1 end time is unchanged.